On TriMode radios (the TM9480 mobile and TP9480 portable), a function key action chosen on the global key settings page and one chosen on the trunked key settings page do not both survive. After saving and reopening the file, one of the picks is not kept. Both pages' choices should be stored and shown again when the file is reopened, with no unexpected prompts.

When a function key action is validated, the TriMode handler finds the new action from one fixed place. It takes the default profile of the actions-profile item, DBI_ACTIONS_PROFILE (1099), looks up the uiid's field there, and passes that value on to the shared handling. That is only right if every key page keeps its fields in that one item. The global page's first key maps to FunctionKey1 and the trunked page's first key maps to FunctionKey7, and those pages probably sit in different items. For the trunked page, the handler then reads some other value as the "new" action and acts on it, so the user's pick gets overwritten. I'll ask the current provider for the field by its uiid, which gives the page's own field in its item's single record. The DbItems enum then has no users, so I'll delete it.

The test should open a new TM9480 and a new TP9480 and choose "Call cleardown" on the first key of both pages. It should then save, reopen, and check that FunctionKey1 and FunctionKey7 both hold 6. It should also check that the trunked combo still shows the text and that no unexpected prompts appeared.